When the knight picks up a shrink potion and dies before the checkpoint restores, it respawns with the right scale but still acts as if it is in small mode. The potion's later wear-off can then change its size again after the respawn. A checkpoint restore should always return the knight to normal size, and the knight should stay there.

KnightMotion's checkpoint reset clears state such as the slide collider and the frozen flag, and it sets firstFrame. It does not touch inSmallMode. If the knight dies while shrunk, the scale comes back to Vector3.one, probably through the transform being restored. But inSmallMode stays true, so any timer or update logic that checks it will probably act on a knight that is already full size. The smallest fix is to clear inSmallMode in the same reset block, next to frozen. I want the flag reset where the other per-run state is reset, not special-cased in the death path. I still need to check whether a pending shrink timer or coroutine also needs cancelling. I'm relying on the flag being the guard it checks.

In the camera checkpoint test, I place a Shrink hazard at x=16, between the speed trigger and the spikes. I assert the player reaches a local scale of 0.5 before dying. After the respawn and the position check, I run five seconds, roughly past when the potion would expire, and assert the scale is still exactly Vector3.one before tapping to resume.